The text plot item, used for one drawn part of a label style, does not yet satisfy the shared contract that the line and location plot items are moving to. So code that handles a label style's parts as one set still cannot treat text items like the others for saving, listing, editing or measuring extents. The wanted outcome is that text items take part in the common plot-item contract alongside lines and locations. Existing direct callers of these methods should keep working unchanged.

Right now the text item's addEdit, returnEditClass, makeARDString, makeFormString and extents are plain public members. In VB.NET, having the same name and signature as an interface member is not enough. Each member needs its own Implements clause, otherwise the compiler reports the interface member as not implemented. The contract now covers the drawn parts of a label style: edit handling, the ARD datastream string, the form list string, extents, draw, FID, layer, breakString and three properties. The line and location items are already being brought into line with it, so the text item has to follow.

I'll add an Implements IPlotItems clause to each of those five members and leave their bodies and Public visibility alone, so existing direct calls still work. I could make callers check each concrete type, or fall back on late binding through Object. But the line and location classes already use the interface, and the interface is what lets a collection hold all of them. I still need to check that the text class declaration itself implements the interface. The same goes for breakString, draw, FID, layer, insertmarker, objectTypeSequenceNo and uniqueID, which probably need clauses elsewhere in the file. The draw signature is long, with several ByRef parameters, so it has to match exactly.

A test should cast a text item to the interface and call makeARDString and makeFormString through it, checking that the output matches direct calls. It should confirm that returnEditClass creates an edit object when none exists. It should also confirm that extents leaves the passed box untouched when localext is Nothing, which means before any draw.